First-pass rewards for a copy show wrong item counts whenever a configured `first_goods` count is above 255: the value wraps around. Players should see the exact configured quantity, because a reward of 300 currently displays, and is listed, as 44.

When `_award.isFirstPass` is set, the code parses `rewardVo.first_goods` into an int array of id/count pairs. For each pair it builds a `PGoodsSimple`, setting `id` via a `(uint)` cast and `count` via a `(byte)` cast. The byte cast is what truncates: anything above 255 keeps only its low eight bits. The existing comment even documents the wrap as if it were expected.

The fix is to cast the count to `uint` like the id, so the full configured value reaches `firstRewardList`. I'm assuming `PGoodsSimple.count` is a uint-compatible field. I should confirm that, and check whether the normal reward path elsewhere has the same byte cast. A negative config value would become a huge uint, but that was already true for ids. I'll update the comment. A test should feed a count such as 300 and assert it survives unchanged, with 255 and small values still correct.